The NETS Singapore plugin no longer builds against the updated shared domain library. Several enum members the plugin relies on have been renamed or reorganised there: the logging levels, the transaction type passed to response validation for the last-transaction lookup, and the error code used when an exception is wrapped. The other plugins are being brought in line with the same library. This plugin needs to compile again and keep its current behaviour. Log messages should keep their relative verbosity, so that request summaries, raw hex dumps and errors still land at the matching levels.

Every public operation in this class follows the same pattern. It logs the method name at LoggingLevel.Information, and purchase, refund and void also log the request object at LoggingLevel.Trace. Purchase also logs the raw request and response bytes as hex at LoggingLevel.Detail, and the X and Z reports log their combined receipt text at Trace. The shared exception helper logs at LoggingLevel.Error and returns an EFTException built with EFTErrorCode.Unspecified. GetLastTransactionAsync validates its parsed reply with TransactionType.Last. All of these are old member names that the updated domain library has replaced, so the file fails to compile.

The library's new logging vocabulary is INFO, DEBUG, TRACE and ERROR, in upper case. The other plugins moving to the same library use it the same way: Info and Information become INFO, Debug becomes DEBUG, Verbose becomes TRACE, and Error and Exception become ERROR. Here I map Information to INFO and Error to ERROR directly. The two verbose levels need more care. The request summaries and report receipt texts are currently at Trace, and the hex dumps sit at Detail, which is the noisiest tier in this file. To keep that order I move the summaries and receipts to DEBUG and the hex dumps to TRACE. Mapping old Trace straight to new TRACE by name would put the request summaries in the same tier as the byte dumps. That would change what operators see at a given log setting, so I follow the meaning of each level rather than its spelling.

For the exception helper, the new error-code set has Unknown. The Ixdara plugin is moving its generic Error code to Unknown too, so I use EFTErrorCode.Unknown here in place of Unspecified. The helper's other logic, building exceptionMessage and choosing the function name, stays as it is. Only the final log level and the error code change.

The last-transaction validation is the one spot where the rename is not cosmetic. The code now passes TransactionType.Last, and the nearby comment explains that the reply is parsed as a last-transaction reply. The updated enum probably no longer has Last, and I am switching this call to TransactionType.Unknown. I still need to look at how TransactionResponseValidationService treats Unknown. If its checks differ from the old Last path, for example in which fields it requires, then a last-transaction reply could pass or fail validation differently. That is worth confirming before I treat this as a pure rename.

Beyond this file, other parts of this plugin probably use the old names too: RequestHandler, ResponseHandler and any settings lookups. The Baxi plugin shows that SettingType members were renamed as well. I should search the plugin for every remaining old member and update each one the same way, so the build is clean as a whole rather than file by file.

Tests should pin down the mappings. Purchase, refund and void should still log the method name at INFO and the request at DEBUG. Purchase should log the hex request and response at TRACE only. An exception in any operation should come back as an EFTException with the Unknown code, with the original exception kept as the inner exception and an ERROR log entry written. A test of GetLastTransactionAsync should check that a well-formed last-transaction reply still passes validation under the new transaction type.